On the self-test form, every click of the self-test or advanced button attaches another handler to the shared 2-second timer. Handlers pile up, so both timeout routines end up running, and running more than once per tick. The timer also fires on a worker thread while it touches form controls. Each timeout should run exactly once, and on the UI thread.

The form uses a single System.Timers.Timer, tmr. The advanced path and the self-test path each set its Interval to 2000, add their own Elapsed handler (tmrAdvTimeout_Tick or tmrSelfTestTimeout_Tick) and enable it. Nothing ever detaches a handler. After a few clicks, one Elapsed event calls several copies of both handlers, so the labels get blanked and the button re-enabled by the wrong routine and more than once. System.Timers.Timer also raises Elapsed on a thread-pool thread unless SynchronizingObject is set. These handlers update WinForms controls, so that is a cross-thread access.

I set tmr.SynchronizingObject = this in the constructor after InitializeComponent. Then, before each +=, I remove both handlers. Removing a delegate that was never attached is a no-op, so it is fine on the first click. Exactly one handler of the right kind stays attached.

Two other fixes are possible: wire both handlers once and branch on a flag, or use two separate timers. Either means restructuring code I haven't fully checked. Unsubscribing before subscribing is the smallest change.

A test should click each button repeatedly and alternately. It should check that each timeout fires once, that only the matching routine runs, and that control updates happen on the UI thread. Whether the handlers stop the timer themselves still needs a look.